The presenter that fills the searched-sensor and saved-sensor grids identifies each 1-Wire device by the first byte of its ROM code. It uses the raw hex values 0x10, 0x28, 0x30 and 0x31 in many places. The comments beside them disagree: 0x10 is called "DS18B20N" in one place and "DS18B20" in another. This makes it hard to tell which sensor each value means, and easy to mistype one when new device types are added. The family codes should be referred to by clear names everywhere in the presenter. What the grids show and how they are coloured must not change.

Today the presenter branches on the first ROM byte in several places. It does this in `ParameterModel.ROMkodyWyszukane[i, 0]` for searched sensors and in `ParameterModel.ROMkodyZapisane[i, 0]` for saved ones. One loop writes "Temp Sensor", "Humi1N Sensor" or "Pres1N Sensor" into cell 2. Other blocks decide whether the temperature, humidity and pressure cells show a value or a blank. Two switches set cell background colours to White or LightGray. Every one of these sites repeats one or more of 0x10, 0x28, 0x30 and 0x31 as literals.

The trouble is readability, not behaviour. The only hints about meaning are trailing comments, and they conflict. 0x10 is tagged "DS18B20N" in the searched-sensor switch and "DS18B20" in the saved-sensor switch. 0x28 is tagged "DS18B20P" in one place and "DS18B20" in the other. As far as I know, 0x10 is the DS18S20 family code and 0x28 the DS18B20 one, so those comments are misleading. A reader can't know whether the difference between them matters.

I plan to refer to `Constants.ROM_CODE_DS18S20`, `Constants.ROM_CODE_DS18B20`, `Constants.ROM_CODE_HUMI1N` and `Constants.ROM_CODE_PRES1N` in place of the literals, and drop the stale comments. The project probably already has a shared `Constants` class that other code uses. I need to confirm these four members exist there with exactly these values. One option is private constants inside this presenter, but they would duplicate knowledge that firmware-related code elsewhere likely needs too. Another option is an enum, but that would force casts at every comparison against the byte arrays. Plain constants in the existing class are the least disruptive choice.

Two compile-time details need care. The switch statements use these names as case labels, so the members must be `const`, not `static readonly`. Their type must also convert implicitly to the element type of the ROM code arrays, which is probably `byte`. If either point is wrong, the switches won't compile. Also, no two constants may share a value, or the switch gets duplicate labels.

This has to be a pure substitution. Each value keeps its position in every `if`, `else if` and `case`. The four-way "not any known family" guards stay four-way. The humidity and pressure guards still test only their single code. I'm keeping everything else exactly as it is: the branch bodies, the column indices, and the `ERROR_DEVICE_UNRECOGNISED` checks that follow. That includes a few spots that look uneven. In the searched-temperature block, the first branch writes via `COLUMN_NB_SAVED_SENSORS_TEMPERATURE` while the next writes cell 3. The saved-sensor Pres1N case doesn't touch the `HUMIDI_CORE` cell. Those questions belong to a separate change.

A test should pin down that nothing visible changed. For each of the four family codes, in both the searched and saved grids, it should check the cell 2 label, which value cells get filled versus blanked, and the background colour of each value column. It should also feed an unknown first byte, for example zero, and check that the row gets blank value cells and no sensor label. Ideally it runs against the presenter with a fake view, comparing results before and after the rename so any slipped value shows up at once.